The serializer code for particle-system modules does not build: the varint field headers name a wire type member that the bundled protobuf library probably does not define. The code needs to compile again while writing exactly the same bytes, so saved scenes still round-trip.

In this writer, the boolean at field 256 (flag) and separateAxes at field 265 are written only when true. Each one gets a varint header and then WriteBoolean. The header uses WireType.Varint, but the protobuf-net build in the project probably names that member WireType.Variant, so the reference fails to resolve. I will switch to the name the library uses rather than add an alias or change the library. That keeps the header's meaning the same, and the encoded output should not change. The false-is-omitted behaviour stays as it is.

The same rename is needed at every varint header in the other serializer files: bools, Int32, Int64, UInt32 seeds and enum modes. Those files also carry stale using directives, and one has a namespace that needs trimming. A test should serialize a module with enabled and separateAxes set to true and check that it deserializes back to the same values.